The consignment freight-adjustment screen in QUADEDOR.SVC04 no longer builds against the updated shared UI controls library and service proxy. The style, toolbar button, edit-mode and validation values it uses, and the way it calls the consignment lookup, no longer match what those components now expose. I want the screen to compile and behave as before. The branch, dealer and consignment-number query fields should stay editable. The consignment detail fields should stay read-only, apart from freight, which stays editable with numeric validation. The toolbar should still offer reload, save and print.

Right now the form's constructor sets SelectedStyle to STStyle.MasterDetail. GetButtons builds the toolbar from ToolButton.Query, Save and Print. The designer code sets each user control's EditMode to ControlEditMode.Editable or ReadOnly. It sets validType to ValidType.Date on the three date pickers and to ValidType.Decimal on numFreight. The query path creates a ConsignmentOrderBE and passes it by ref to proxyClient.GetCnsnByID along with qsBlnNo's decimal value and the login key. It adds the result to the grid list only when the call returns true.

The shared controls have moved to a new set of names. The same renaming shows up in sibling screens. ST2 there becomes STDP, and OnlyMaintain becomes STSP. Search and Query become Refresh. Normal and Modify become AnyEdit, and Add becomes NewEdit. ReadOnly becomes NoEdit. Date becomes DateTimeValidate, and String becomes DefaultValidate. So I map this form the same way: MasterDetail to STDP, Query to Refresh, Editable to AnyEdit, ReadOnly to NoEdit, Date to DateTimeValidate, and Decimal to NumberValidate. The proxy signature for GetCnsnByID now takes its entity as an out parameter, so the call site has to say out instead of ref. The using for SOLRIFEN.UI.TaxTool.Global probably no longer resolves, or it now collides with another Global namespace. Other screens are adding explicit aliases for QUADEDOR.Global types, which points the same way. I drop that using and still need to check that nothing in this file relied on it.

I considered setting the controls' editability in code at load time instead of through the designer enums. That would just duplicate the framework's own edit-mode handling and would differ from how every sibling screen is being updated. A straight rename keeps the designer file round-trippable and keeps the behaviour intent readable at each control. The mapping itself needs care. The query selectors qsNBRCH, qsnDLR and qsBlnNo, plus numFreight, were Editable and must stay editable in every mode, so AnyEdit is the right match. NewEdit would wrongly limit them to new records. Everything that was ReadOnly becomes NoEdit. That covers qsDlr, qsBrch, txtBillNo, txtCnsnR, txtTel, the date pickers, txtMidConsignee, txtRemark, txtReceiptDesc and the adjuster fields.

Switching to out has a small consequence. The ConsignmentOrderBE created just before the call is now overwritten unconditionally by the proxy. If the lookup fails, cnsn may come back null or empty rather than keeping the fresh instance. That is harmless here because cnsn is only added when blnGetDealer is true, and a failed lookup still leaves the previous grid contents on screen. The preallocation becomes redundant, but removing it is not required. The comment above the call still says the lookup fills cnsn by ref. It describes the behaviour well enough, though the wording is now slightly off.

Beyond this file, the other screens are getting the same treatment. Any other caller of GetCnsnByID, and any remaining use of the old enum names elsewhere, still needs a look so the whole solution builds. I also want to confirm that Refresh routes through ToolStripItemClick to the same query handler that Query used to trigger. Otherwise the reload button would appear but do nothing on this STDP-style form.

For testing, the first check is simply that the project compiles. After that, opening the screen should show Refresh, Save and Print. The three query selectors should accept input, and the detail fields should reject it. numFreight should accept a value with two decimal places and reject non-numeric text. Entering a valid consignment number and refreshing should populate the grid. An unknown number should leave the previous rows intact, and saving should still not show the success prompt.